Several methods in this class are cluttered with dead code: locals that are declared or assigned and never used, an alias variable that just points at another local, and a redundant string conversion. This trips compiler and analyzer warnings and makes the code harder to read. Clean these up without changing any behavior.

In KU, str_err is initialised to an empty string and never read. In the update routine, a DirectoryInfo named Folder is built for dir_name right after CheckAndCreate and never used, so it is pure noise. In the DataSet-building method, tempDS is just a second reference to dts. Every Tables.Add and the return go through that alias, so using dts directly gives the same object and the same result. In GetMD5Hash, b.ToString("x2") already returns a string, so the trailing ToString() does nothing.

I'm removing these rather than putting them to use. Nothing around them suggests they were meant to drive any logic, and wiring them in would change behavior. I need to make sure Folder and str_err are not referenced further down in their methods; the visible context suggests they aren't, but I'll let the compiler confirm. Behavior should stay identical. A quick test could check that GetMD5Hash still yields the same lowercase hex for a known input, and that the DataSet method still returns a set holding one table with the same rows in both branches.